Each OData test class carries its own copy of the same "send a request and check the status" helper. The data-source tests have a private SendAsync that builds a JSON request, sets each named header to "true", asserts the expected status and returns the body text. Other test classes repeat the same logic under other names and signatures. The copies can drift, and every class keeps extra usings just to support them. There should be one shared way to send a request through the test host and get its text, and every test file should use it.

In this data-source test class, the private SendAsync helper takes a token, method, path, optional body, expected status and any number of header names. It opens a client from this.host.Client(token) and builds an HttpRequestMessage. If the body is not null, it attaches it as UTF-8 JSON, and it adds each named header with the value "true". It then sends the request, reads the body, asserts that the status matches, with the status and text as the failure message, and returns the text. The rest of the class calls it to post, put and delete data sources, including the X-Reuse-DataSource and X-Invalidate-PreviousSecretToken variants.

The neighbouring test classes hold their own versions of the same thing. The system-detector tests have a SendAsync that leaves out the token. The comments tests call a static Send that takes the host as its first argument. The tags tests use a Post that returns a tuple of status and text, which callers check by hand. Each copy needs System.Text for Encoding, and the tags file also pulls in System.IO and Newtonsoft.Json. This is duplication with slightly different shapes. A fix to one copy, such as a better failure message, would not reach the others.

The fixture type, this.host, is already shared by every class and already has GetJsonAsync(token, path, expected). Sending a request belongs there too, next to GetJsonAsync. So I'm moving the body of this private helper onto the host as an instance SendAsync with the same parameter order: token, method, path, body, expected, params headers. Keeping the signature means this class's calls only change from this.SendAsync to this.host.SendAsync. The system-detector calls gain an explicit "contoso" token. The comments calls drop the host argument. I am not putting a base class under the tests, because the classes already take the host by composition through their fixtures, and an inheritance layer would only add coupling. I am also not keeping the tuple-returning shape from the tags file, because asserting the status inside the helper gives a better failure message than checking Item1 by hand afterwards.

There are a few edge cases to keep. A null body must still send no content, since the delete calls pass null. Every header value stays the literal "true", because that is what the reuse and invalidate headers expect. The status check must run only after the body is read, so a failing assertion shows the server's message. Disposal of the client, request and response stays in using blocks.

Once the helper is gone, System.Text has no use in this file and can go, and the same holds in the other test files. The tags file also has a local Fqns helper that turns a result's "value" array into FQN strings. The system-detector tests repeat the same Select inline, so I will move Fqns onto TestHost as a static method and call TestHost.Fqns everywhere. The tags file's Post wrapper probably changes to take the expected status and return the text. The further unshown callers of the old local helpers still need a look so that none is left behind.

No test behaviour should change. The existing tests are the check: the Created, Conflict, BadRequest, NotAcceptable and NotFound expectations, and the error texts such as "$MES is not a valid input.", "Tenant is disabled" and "Can't add more than 50 properties", should pass exactly as before through the shared helper. That confirms the content type, headers and status assertion were carried over faithfully.